Prestiging currently gives no visual feedback from the pickaxe. I want the pickaxe to do a short celebratory spin when the player prestiges, and only then let the prestige reset carry on, so that the moment feels rewarding and the reset doesn't jump in abruptly.

Right now the pickaxe script only handles swinging and raises TextureUpdateEvent when the texture changes. Nothing reacts to a prestige. What's missing is a spin that the prestige flow can start and then wait on. I'll add a PrestigeSpin(Action onDone) method. It plays a spin clip on the existing swingAnimation with PlayMode.StopAll, so a swing that's still running gets cut off. Then a coroutine waits a fixed PrestigeSpinDuration and calls the callback. I'm using a callback instead of having the caller poll or guess the timing, so whatever does the reset runs on the frame loop after the spin. The duration lives in a public constant so other code can line up with it.

There are two edge cases. If swingAnimation is null, the animation is skipped but onDone still fires after the wait. A null onDone is also allowed. I'm timing with a fixed wait instead of reading the clip length, so the "PickaxePrestigeSpin" clip has to exist on the Animation component and be about 1.5 seconds long. The prestige code also needs to call this method. WaitForSeconds follows timeScale, so a paused game delays the reset. A play-mode test should check that onDone runs exactly once after roughly PrestigeSpinDuration, and that nothing breaks when swingAnimation is missing.